The previous scene name that the back button returns to is stored on the button class. Other parts of the game, and tests that reset state to a fresh start, need one shared place for it. Back buttons and scene links should keep working as before.

In OnButtonClick, a back button reads KpButton.prev_scene_name, sets it to Application.loadedLevelName, and loads the saved scene. A button with a link_scene_name records the current scene the same way before loading its target. The static lives on KpButton, so anything else that changes scenes or has to reset this state must reach into a UI button class. The test setup resets KpLevelLoader.prev_scene_name to "ShopScene", so the value needs to live on KpLevelLoader.

I only swap the owner of the static and keep the behaviour the same. The back button still swaps current and previous, so two back presses in a row go back and forth. I still need to check that KpLevelLoader declares a public static string prev_scene_name, drop the field from KpButton, and fix any other place that reads KpButton.prev_scene_name. A test should pin down that after following a link and then pressing back, the game returns to the starting scene.